The block that adds the SikaTack adhesive to the accessory listing works, but its local names say nothing true: the matched accessory is called setup_standard, the length multiplier is called flags, and the summed length is called total_mid. Anyone reading or changing the adhesive count has to work out what each one means. Please give them names that match what they hold, with no change in behaviour.

The code takes the first accessory on the main variant whose description, upper-cased, contains "SIKATACK". It then sums cut lengths over profileRecount, counting L profiles double and every other cut type once, and divides the sum by a 15000 row length. It rounds up and adds the accessory with that count if the count is positive. The logic matches the comments, but the names don't. setup_standard suggests some standard setup item, flags suggests a bitmask when it is really a multiplier of 1 or 2, and total_mid reads like a midpoint when it is a total length. I'll rename them to adhesive, factor and total_length, to fit the comments' wording about adhesive units and lengths.

This is a rename of locals only. The match condition, the L doubling, the Sum over length times count, the 15000.0 divisor, the Math.Ceiling, the total_count > 0 guard and the tuple added to lst all stay as they are. The inner lambda still shadows the loop variable it. I leave that alone so the change stays purely about naming. The names are local to this block, so nothing else in the project should need to change. An existing test, or a quick check of the comment's example, should still give 2 units for L {3000: 4} plus T {2500: 2}.